The upload form's code mixes styles that make it harder to read and maintain. LINQ calls are written as static Enumerable method calls. Window-message numbers are hard-coded. The station attribute names ("FTP_SERVER", "PIC_TYPE", "WKS_TYPE", "BACKUP_DIR") are typed inline as string literals. There are also redundant ToString calls and a leftover loop-variable copy. A sibling form has the same FirstOrDefault pattern.

I want this code tidied to ordinary idiomatic C#, with the magic values defined once in shared helpers. Behaviour must not change: window dragging, picture-type threads, defect inserts and attribute loading must all work exactly as before.

Right now the form defines its own WM_SYSCOMMAND as 0x0112 and SC_MOVE_HTCAPTION as 0xF012, and the comment explains the latter as SC_MOVE (0xF010) plus HTCAPTION (2). I want both values to come from shared definitions in HelpClass.WinApi so the numbers live in one place. I still need to confirm that those definitions exist with exactly those values, or add them. Either addition or a bitwise OR gives 0xF012 here, because 0xF010 and 2 share no bits. I'll write the sum so it reads like the comment. The attribute lookups work the same way: the literal names should come from constants on HelpClass.ApplicationConfig, and those constants must hold the identical strings. Otherwise Find returns null and Init quietly flips result to false.

Most of the remaining edits are about syntax. The code calls Enumerable.Select, Enumerable.ToList, Enumerable.Distinct and Enumerable.FirstOrDefault as static methods. The extension form compiles to the same calls, so IP formatting, the DISTINCT over PIC_TYPE, and the workstation lookup into mo_wks all behave as before. Split(new char[] { ',' }) becomes Split(','), which is the params overload, so "jpg,jpg,png" still gives one transfer each for jpg and png. The button handler in the other form follows the same pattern for consistency.

The thread loop copies item into a local transfer before capturing it in the lambda. That was needed under the old foreach semantics, where one variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so capturing the loop variable directly is correct. I should check the project's language version, though. On an older compiler, dropping the copy would make every thread transfer the last picture type.

The ToString removals need the most care. If BLX and defect_type_name are strings, then comparing them with == instead of comparing their ToString results gives the same answer for non-null values. The difference is with nulls: the old code would throw a NullReferenceException on a null BLX or defect_type_name, while == just compares, so a null type name matches only a null defect. In the value string, concatenating LOT_ID, TIME and BLWZ directly turns a null into an empty string instead of throwing. If TIME is a DateTime rather than a string, concatenation still calls its ToString, so the format stays the same. I need to check the field types on BL_DATA and defect_type. If either comparison side is not a string, == could become reference equality or fail to compile, so this rests on them being strings.

None of this touches how the INSERT is assembled or quoted. The terminator logic, the loop that collects unknown types, and the behaviour of leaving the id null when there are no defect types all stay exactly as they are. The log-and-rethrow blocks in the readers stay too. I am not trying to improve the SQL building in this pass.

A test should pin down the following. SC_MOVE_HTCAPTION equals 0xF012 and WM_SYSCOMMAND equals 0x0112. The four attribute-name constants equal their former literals. Splitting "jpg,jpg,png" yields exactly two distinct types. Defect-type matching still assigns the right defect_type_id and builds the same unknown-types string for a mixed set. A smoke check that each picture type's thread receives its own HistPictureTransfer would catch a closure problem on an older compiler.